Setting a part's combined health to a value doesn't read back as that value. For a part with 100 hp and 25 barrier, setting 0.5 stores 0.375 integrity and 0.125 barrier, which recombines to about 0.33. Whatever fraction is set should read back unchanged, so scripted damage and repair land where intended. A part with no hp should still put everything into barrier.

Today the function takes the requested total and splits it between the two normalized stats. It uses a ratio of barrier to hp, clamped to 0..1, with 1 when hp is zero or below. It multiplies the total by one minus that ratio for integrity and by the ratio itself for barrier. But integrityNormalized and barrierNormalized are each fractions of their own maximum, and the current total is read as (integrity·hp + barrier·barrier)/(hp + barrier). Scaling both down therefore double-counts the weighting. With 100 hp and 25 barrier, 0.5 becomes 0.375 and 0.125, which read back as roughly 0.325. The ratio is also barrier/hp rather than the barrier share of the total, so even the intended split is off.

Setting both normalized stats to the same fraction makes the weighted average equal that fraction for any hp/barrier mix. That is simpler and exact, so I'm dropping the ratio variables instead of trying to correct them. When hp is zero or below, integrity goes to 0 and barrier takes the full total. That matches what the old code did in that case. The branch that works out valueCurrentTotal before the clamp stays as it is. A test should set 0.5 on a 100/25 part and check that the recomputed total is 0.5 with both stats at 0.5. It should also cover a zero-hp part, where integrity must be 0 and barrier must equal the clamped value.